Three problems in the XML-to-PDF export. When an element asks for a new page (newpage="1"), the elements that follow it in the XML do not appear after it; they are placed back in the earlier section. Cell merges that should run "to the last row" or "to the last column" (a merge value of 0, or a span below 1) stop one cell short. Wide images are never scaled down, so large pictures overflow the page. The output should keep document order, merges should reach the table edge, and images wider than the limit should shrink proportionally.

The loop that walks the XML children keeps one local `section` and passes it to each element writer. The table writer calls `document.AddSection()` when `newpage == "1"`, but that new section never reaches the caller. The spacer paragraph and every later element still go into the old section, which comes before the new page. The fix is to set `section = document.LastSection` after each element and after `PDF_AddText_fromXml`. I could have the writers return the section they used, but reading `LastSection` is simpler and also works for any other writer that adds a section. I also need to update the comment on the table writer to say the caller continues in the document's last section.

For merges, the code later subtracts 1 because the merge attribute counts the cell itself while `MergeDown` and `MergeRight` count only the extra cells. The "to the end" values already subtract 1 as well, so the result falls one short. With 5 rows and the cell in row 1, `rows - c` gives 4, so three extra rows are merged and the merge ends on the last row. Columns work the same way with `cols - r`. A test should check a merge of 0 in several starting rows and a span below 1 in several starting columns, and confirm the merge ends exactly on the last row or column.

For images, `image.Width` on an image that has just been added is probably an unset unit, so the check for widths over 300 never triggers. I plan to read the file with `System.Drawing.Image` and convert pixels to points as width × 72 / `HorizontalResolution`. If the file cannot be read, the scale stays 0, and the existing logic probably leaves `newscale` at 1. I still need to check that System.Drawing works on every platform this project targets. A test should confirm that an image wider than 300 points is scaled by the expected ratio.